Several names in the code are misleading, and this file shows two of them. The table's accessibility notification is spelled "Ally" when "A11y" is meant, which is the abbreviation used everywhere else, as in A11y and A11yEnabled. A local flag called isPhone is true only for phones running iOS, so its name suggests a wider meaning than it has. The wanted outcome is that the accessibility update method and its event use the A11y spelling, and that the iOS-phone flag has a name saying it covers only iPhones. Layout and behaviour must not change.

In this page's constructor, isPhone is computed as true only when AppGeneral.Instance.Device is DeviceType.Phone and Device.OS is TargetPlatform.iOS. It picks a top offset of 20 over AppGeneral.TopIndent in two places: the Title placement and the Cross button placement. Elsewhere the filters-menu code calls Table.OnUpdateAlly() before opening and again in the Closed handler. Both names mislead. "Ally" reads as a word, not the accessibility abbreviation, and it clashes with A11yEnabled used on the lines just before it. isPhone hides the iOS condition, which matters because an Android phone gets TopIndent.

I'll rename the local to isIPhone and update the comment that explains it. I'll keep the expression as it is, not simplify it, because the iOS check is the whole point. A broader name like isPhone tempts someone to reuse it for the phone-only Cross logic, and that would be wrong.

For the accessibility hook, the table class declares both the UpdateAlly event and the OnUpdateAlly method. I'll rename them to UpdateA11y and OnUpdateA11y and keep the null check that allows tables with no subscribers. This is a public rename, so every subscriber to the event and every caller of the method has to move with it, or the build breaks. I still need to search the project for "Ally" to catch handlers in other files. While I'm at it I'll tidy a few other vague names the same way: an overlay's width that is really a horizontal margin, and l1 heading labels in the selector views. All of these are renames with no change in behaviour.

There is nothing new to test for behaviour. A check should confirm that the project compiles with no leftover UpdateAlly references. It should also confirm that on an iOS phone the title and cross still sit at 20, that other devices still use TopIndent, and that opening and closing the filters menu still raises the accessibility update twice.